Many test classes in the Messages test project switch the current culture by hand so that formatted values are checked against a known format. Each does it its own way. Some use a private helper that takes a lambda, some use inline try/finally, and some go through Thread.CurrentThread. This is repetitive, easy to get subtly wrong, and makes the tests harder to read. I want one shared, consistent way for a test to run a block under a given culture, with the previous culture always put back. I want the existing tests to use it without any change to what they assert.

Right now this test class has a private static ComCultura(CultureInfo, Action). It saves CultureInfo.CurrentCulture, sets the new culture, runs the action and restores the old culture in a finally. Other test classes repeat the same pattern inline with try/finally. Some assign CultureInfo.CurrentCulture and others go through System.Threading.Thread.CurrentThread.CurrentCulture. The dados-complementares tests have their own EmPtBR helper that builds new CultureInfo("pt-BR"). The logic is the same everywhere, but it is copied many times with small differences, and each copy is a chance to forget the restore.

I'll add a small disposable type, CulturaTemporaria, to the test project. Its constructor saves the current culture and sets the requested one. Dispose restores the saved culture. It needs two constructors: one taking a CultureInfo, used with CultureInfo.InvariantCulture, and one taking a culture name, used for "pt-BR". A using block reads more naturally than wrapping asserts in a lambda. It also lets a multi-statement block keep plain braces, and it works the same in every file, so I prefer it to promoting ComCultura into a shared static. I'll have it set CultureInfo.CurrentCulture, which should be equivalent to the thread property the older tests used. Whether it should also touch CurrentUICulture needs a look, but none of these tests appear to depend on it.

In this file I'll delete ComCultura and turn its three call sites into using blocks. In the other test files I'll swap each try/finally or helper for the same construct, and drop the System.Globalization import where nothing else needs it. The assertions stay exactly as they are, so the existing tests verify the refactor. Restoration still happens when an assert throws, because Dispose runs then too, just as the finally blocks did.